A video clip currently reacts twice to every property change of its source movie. For example, toggling a movie's missing flag makes the clip raise its media-missing notification two times. Each change on the current movie should reach the clip's listeners exactly once. After the clip is pointed at a different movie, changes on the old movie should stop reaching it. Duplicate notifications waste work and confuse the UI.

The RawMovie setter on VideoClip_t already subscribes HandleRawMoviePropertyChanged to the new movie's PropertyChanged. But MakeFromVideo, and three other factory or copy methods that build a clip through an object initializer with RawMovie set, then subscribe the same handler again by hand. So every clip they return holds two subscriptions. A comment in MakeFromVideo even notes that the handler runs twice. The fix is to drop those manual subscriptions and let the setter be the only place that wires the movie up. I'm not adding a guard or a "remove before add" inside the handler logic, because that would hide the duplication instead of removing its cause. The setter presumably also unhooks the previous movie. I still need to check that, because the second half of the test depends on it.

The test builds a clip from a raw movie and records its PropertyChanged names. It flips IsMissing and expects exactly one MediaMissingPropertyName. It then assigns a new RawMovie, clears the list, flips the old movie again, and expects nothing. This covers both single delivery and unsubscription on replacement.